The ad/IAP manager no longer builds against the current project. It still imports Doozy, OGPorts, Firebase and TechMgr namespaces that the rest of the code has stopped using, and it relies on them for its daily video-limit check. In the editor, the rewarded-video shortcut starts the coin coroutine under its old name, so no coins are granted. The manager should compile again and pay the video reward in the editor.

Today the manager imports Doozy.Engine, Doozy.Engine.Settings, Doozy.Engine.UI, OGPorts, TechMgr.Remote, TechMgr.Datastore and Firebase.Analytics. It reads GameDb.todayVideoShowCount and Config.AdVideoWatchLimitPerDay unqualified. Elsewhere, GameModel and GameMgr reach TechMgr.Datastore.GameDb and TechMgr.Remote.Config by full path, which suggests these are members on TechMgr rather than names brought in by a using. I am dropping those imports (GameMgr drops its Firebase ones too). Rather than qualifying every read in this file, I'll add two private static accessors named GameDb and Config that return the TechMgr members. That keeps the existing call sites untouched. I still need to confirm that the GameDb and RemoteConfig type names resolve without the removed namespaces. I also need to check that nothing else in the file uses Doozy or Firebase symbols.

The editor branch calls StartCoroutine with the string "VideoRewarded_Coin". GameMgr's coin packs are switching to "ShowVideoCoin", and GameModel's boss-wall payouts now also start "ShowVideoCoin". String-named coroutines fail only at runtime, not at compile time, so I'll point this call at the same name. Then I'll search the project for any leftover "VideoRewarded_Coin" strings. A test should check two things. First, in the editor, a rewarded video adds OGTuner.globalParam.VideoRewardCoins. Second, on device, the strict "count less than limit" gate on todayVideoShowCount behaves as before.